Three POST actions in the Schedule controller each create a DataTable named dataSchedule that is never read. They do this just before calling PostSchedule, PostSelections or PostNextSchedule. These dead locals add noise and likely compiler warnings. Remove them without changing what the endpoints return.

In each of the three POST actions, the try block creates an SQLRequests instance and a DataTable named dataSchedule. It then sets an empty json string and assigns it the result of PostSchedule, PostSelections or PostNextSchedule. It returns this.Ok(json). dataSchedule is never filled, passed anywhere or returned. It is leftover scaffolding, probably copied from the GET actions, which may actually use a DataTable. I'll only delete the declaration in these three methods. The GET paths that might use one still need a look before I touch them. The using for System.Data may still be needed elsewhere in the file, so I leave it.

Constructing an empty DataTable has no side effects, so removing it cannot change responses or error handling in the catch blocks. No other code depends on these locals. A test only needs to confirm that each POST endpoint still returns Ok with the JSON string from its SQLRequests method.